Several main menu buttons lead nowhere. Gold card, daily reward, settings, market and admiral have no handler, so players cannot reach those screens from the menu, and the tests have to open them directly. The gold card button should offer today's claim when a card is running and today is unclaimed, offer the purchase when no card is running, and show nothing once today is claimed. The daily reward button should collect the waiting day at the single rate. Tapping again, or double-tapping OK on the gold card reward, must not pay twice.

Right now MainMenuSceneController has handlers for the customize scene and some others, but none for settings, market, admiral, gold card or daily reward. The settings and admiral tests say outright that nothing in the menu pushes those scenes, so they push them by hand. PremiumTests shows the gold card popups directly, "as their openers would". For the daily reward, the test calls reward.Collect(2, ...) itself and expects 80 gold. No test exercises the path a player actually takes.

The scene buttons are simple: OnSettingsTriggered, OnMarketTriggered and OnAdmiralTriggered each push their scene, the same way OnCustomizeTriggered does. The gold card button has to decide what to show. I read the current day from the card. If that day is at or past GetDuration(), no card is running, so I show the buy popup. Otherwise, if DayIsRewarded(day) is false, I show the reward popup. Otherwise I show nothing, so a claimed day is not offered again until tomorrow. The daily reward button checks CanCollect() and only then calls Collect(1, ...) at the single rate. That means a fresh game, or a second tap on the same day, pays nothing. The three popups become serialized fields on the controller, so the main menu scene still needs them hooked up.

Going through the real button exposes a hole in GoldCardGetRewardPopupController.OnOkTriggered. It credits the reward, then calls OnRewarded, and never checks whether today was already claimed. A second OK that lands before the popup closes pays again. I could reorder the two calls or disable the button after the first tap. Instead I keep the existing order and guard the credit with DayIsRewarded(mCurrentDay). The check then rests on the saved state rather than on UI timing, and OnRewarded still runs every time, which looks harmless because it only marks the day.

In the gold card claim test I set the card up through the save keys: purchase time two days back, a duration of 10, and a reward bitmask of 1 meaning day 0 claimed. This replaces the calls to OnPurchase and OnRewarded. My guess is that OnPurchase writes the purchase time itself. Setting the keys directly keeps the "bought two days ago" state exact and matches what a loaded save looks like. The GOT 50 OF 500 and LOST 50 texts then have to come from the popup the button opened.

The tests should pin these down. In the purchase test, the gold card button on a fresh game opens an active GoldCardBuyPopup. In the claim test, two OK clicks in a row plus another tap on the button leave exactly 50 gold. Day 2 is marked rewarded and day 1 is not. No object whose name starts with GoldCard is still active, and no exceptions were thrown. In the daily reward test, the first tap pays 0. After moving the last claim back one day, a tap shows "GoldText: +40", pays 40 and marks day 0 rewarded. A second tap leaves the gold at 40. The existing check that a last claim three days in the future restarts the wait stays as it is.

Elsewhere, the settings and admiral tests switch to clicking the menu buttons. The admiral test also gets a check that both its back button and Escape return to MAIN_MENU_SCENE. The main menu navigation test adds the market button after returning from customize. The class summaries lose the "nothing in the menu pushes the scene" wording.